The requirements grid behaves badly in four ways. It pages in whatever order the session DataSet happens to hold, even though the caller asks for RequirementID order. When no requirements match, a blank placeholder row is written into the session data, so later binds count one row and treat it as real data. Deleting a requirement leaves the row visible because the grid is rebound from stale session data. And a load failure dumps the full exception text onto the page. The grid should sort as asked, keep session data clean, show deletions at once, and show users a plain error message.

Today BindGrid takes a strSort argument and ignores it. In the non-empty branch it hands dsReqs, the DataSet held in Session["ReqDS"], straight to PrettyDataGrid1, so paging through PrettyDataGrid1_PageIndexChanged_1 shows rows in DataSet order. In the empty branch it adds a NewRow to dsReqs.Tables[0] so the grid renders and can carry the "No requirements matched this service." header. Because that table is the session object, the next bind sees Rows.Count of 1 and takes the normal path with a blank row.

For sorting, the simplest route that leaves the session data untouched is a DataView over dsReqs.Tables[0] with Sort set to strSort, bound as the DataSource. Sorting the table in place isn't possible, and rebuilding a DataSet just to reorder it is more work than needed. Callers pass "RequirementID", a real column, so the sort expression should be valid. DataKeyField-based DataKeys still work when binding to a view.

For the empty case I bind a Clone of dsReqs. Clone copies the schema but not the rows, so adding the blank row there never touches the session table. The column index assumptions about the markup stay as they are.

The delete handler calls dbDel.DeleteReqWithinQuery and then BindGrid("RequirementID"), but nothing updates Session["ReqDS"]. Re-querying isn't possible here because the original query inputs probably aren't at hand in this handler, so I remove the matching rows from the session table myself. I Select on PrettyDataGrid1.DataKeyField equal to intRequirementID and remove each result. Select returns an array, so removing inside the loop doesn't disturb enumeration. If the session DataSet has expired I skip this step, and BindGrid's own null check covers the bind. The Convert.ToInt16 overflow above 32767 is not part of this task. Deleting the last row now leaves an empty table, which leads into the clean empty branch.

For the load error I log ex.ToString() through System.Diagnostics.Trace.TraceError and write a short generic message instead of the stack trace.

Tests should check four things. Paging keeps rows in RequirementID order. An empty result shows the header message while the session table stays at zero rows across repeated binds. After a delete the row is gone from both the grid and Session["ReqDS"]. A forced exception during load produces only the generic message on the page.